The access-point and profile collections handed out by the wireless wrapper are live views of internal dictionaries. If a refresh or profile reload changes a dictionary while a caller is enumerating, enumeration can fail or see inconsistent data. Callers need a stable snapshot they can iterate freely.

Right now the getters take a lock on m_AccessPoints or m_Profiles, assign the dictionary's Values to a local, release the lock and return it. Values is a live view, not a copy, so the lock only covers grabbing the reference. Any enumeration by the caller happens after the lock is gone. If a refresh changes m_AccessPoints, or a profile reload clears and refills m_Profiles, during that enumeration, the enumerator can throw or return a mix of old and new entries.

I'm calling ToList() inside the lock so each caller gets its own snapshot, taken while no writer holds the lock. That's probably true only if the refresh and reload paths lock the same dictionary objects, and I still need to check that. Copying costs an allocation per call. These lists are small, so that seems fine. Callers that expected to see later updates through the same reference no longer will, so I'll look at how the properties are used. The comments need rewording to match. A test should enumerate the result while a concurrent refresh runs and assert there's no exception and a consistent count.